The EMF+ to PDF conversion code is hard to read and some of its names are wrong. The pen's miter limit is spelled "meter", and the hatch brush's style is spelled "hash". The deflate helper has an unexplained prefix. One local variable is called a metafile type when it holds the image type. Simple conditions and struct reads are cluttered with needless wrappers, casts and throwaway allocations.

I want these names to say what they mean and the noise gone, so the parsing code is easy to follow. The PDF output and the parsing behaviour must not change at all.

Right now the object-record parser reads the pen flags and stores the miter limit in a field called MeterLimit. For a hatch brush it stores the style in HashStyle. The brush writer elsewhere then passes HashStyle to WriteHatch. Both names are misreadings of the EMF+ terms, and anyone cross-checking against the spec has to translate them. The image-object branch has a similar problem. It reads a 32-bit value into a local named MetafileType and branches on 0x01 versus 0x02. That value is really the image type: bitmap versus metafile. It is also what gets stored in ImageType, and calling it MetafileType is misleading inside the branch that handles metafiles.

I'll rename the two fields in the object struct and in every place that reads or writes them. That means the parser here and the brush-selection code that calls WriteHatch. The local becomes ImageType, matching the field it is copied into. The deflate helper has a char[] overload and a byte[] overload. It is called from the stream writer here, from another stream writer, from the ICC profile embedding and from a unit test. All of those move to the plain name together, or the build breaks. These helpers are internal, so the surface exposed outside the project does not change, but the test project has to be updated too.

The second part is noise removal that must not alter behaviour. In the path writer, PathFlag != 0, tys[i] == PT_MOVETO and the bezier test are already boolean, so wrapping them in True() adds nothing. I'm dropping the wrapper only on those. True(tys[i] & PT_LINETO) takes an integer mask, so it probably still needs the helper, and I leave it alone. In IntPtrOffset, ptr already appears to be an IntPtr, so the inner (IntPtr) cast is redundant. I keep the long versus int split on IntPtr.Size, because that is what prevents truncating addresses on 64-bit. In the region code, a StrRectangle is allocated with new and then immediately overwritten by Marshal.PtrToStructure. I'll collapse that into one declaration. One spot says typeof(pc.StrRectangle) and another says StrRectangle. The existing cast already relies on these being the same type, but I'll confirm it resolves identically before unifying them. The same pattern shows up in the DC-state handling, for StrOrgEx, StrExtEx, StrRestoreDC and StrPointRec. There the int casts on fields that are probably already int can go as well.

I considered leaving the old names as aliases, for example a forwarding SsDeflate. I decided against it. Every caller is internal and gets updated at the same time, and a second name would keep the confusion alive. Making the renames one consistent sweep is cleaner than patching individual call sites.

Edge cases are mostly about not changing meaning. The zero-length result from deflate still means "write uncompressed", and that check stays as it is. The bezier branch still requires i + 2 < count before reading three points. Dropping the extra parentheses must keep the && grouping exactly as before. The struct-read rewrites produce the same values, since the discarded new instance was never used.

For tests, the existing deflate test just switches to the new name. It should still assert that the output begins with the zlib header 789C and that the compressed length is under a quarter of the input. It would also be worth a test that feeds a pen record with the miter-limit flag and a hatch brush record through the parser. That test would check that the stored miter limit and hatch style match the input and that the hatch still reaches WriteHatch. That pins down that the renames did not disconnect a field from its reader.